Attendance processing misbehaves in two places. When the punch-in time carries the "(SE)" suffix, the full-absent check for arriving after the half-day time and leaving before the early time cannot read the time as a date. That case should be judged the same way as a plain punch-in time. Also, when processing clears an approved leave for a day and credits the balance back, it wipes every approved leave entry for that employee on that date, whatever its type. Only the entries of the leave type being credited back should go, so other leaves stay intact and balances stay correct.

The full-absent branch ("Full Absent for come after MarkHalfDayTime") builds two DateTimes by joining ProcessAttDate with a punch time and passing the result to Convert.ToDateTime. The out-time side already strips "(SE)" from PunchOutTime before converting. The in-time side passes PunchInTime through unchanged. If PunchInTime carries the same "(SE)" suffix, the string is no longer a parseable time, and Convert.ToDateTime probably throws. At best the branch never evaluates as intended. What the marker means is unclear to me. The code already treats it as decoration that has to be removed before parsing, so the in-time side should do the same.

The simplest fix is to apply the same Replace("(SE)", "") to PunchInTime at this point, so the two operands are handled symmetrically. I could normalise the punch times once, earlier in the method. But other code probably depends on the suffix still being present for display or later checks, and I have not traced those uses. Keeping the strip local to the conversion means nothing else sees a changed value. I should still check other Convert.ToDateTime calls on PunchInTime elsewhere in the file, since the same problem may exist there.

The second problem is in the leave-reversal block. It reads the leave row's details (ManagerRemarks, LeaveAppliedBy and so on) and deletes approved rows from employeeleaveentries in two places. One delete matches rows where SafeProcessAttDate falls between leavedate and todate. The other matches rows whose leavedate equals SafeProcessAttDate. Both filter only on employeeid, the date and isapproved=1. The balance update that follows is scoped to leavetypeid = objAttendanceLogs.LeaveTypeId. So if an employee has two approved leaves of different types touching that date, for example two half-day leaves of different kinds, both get deleted. Only one type's balance gets credited back. The other leave disappears and its balance is never restored.

To fix this I'll add a LeaveTypeId condition to both deletes, using the same objAttendanceLogs.LeaveTypeId the balance update already uses. The delete then matches the credit. I won't restructure the logic that re-creates partial entries when LeaveDate is earlier than the process date. That logic sits between the two deletes, and it should only need to act on rows of the type being reversed. I'll confirm it reads LeaveTypeId from the same source so the re-inserted rows line up.

There are a few edge cases. If LeaveTypeId is empty or null, the new condition makes the SQL malformed. But the balance update already concatenates the same value, so the block probably already assumes it is populated. I'll check where it is set before this block runs. A date range covering several types across its days is now trimmed only for the matching type, which is the intent. A punch-in value without "(SE)" is unaffected by the Replace.

For tests, I want one attendance log with a PunchInTime carrying "(SE)", later than MarkHalfDayTime, and a PunchOutTime earlier than MarkHalfEarlyTime, with no leave, holiday or weekly-off flags. It should come out as Log_Status "A" without throwing. A second test should seed two approved leave entries of different types on the same date and run the reversal for one type. That entry should be removed and its balance credited. The other entry should remain untouched, both for a range spanning the date and for one starting on it.